Placing wire numbers by wire selection deletes every pre-existing wire-number symbol collected for the page. This includes symbols that were never replaced in this run, so wire numbers the user did not touch disappear. Only the old symbols that were actually replaced should be removed.

The placement routine builds a `symbols` dictionary of existing wire-number base symbols. It then walks the sorted wire data and, for each element, fetches its symbol with `GetWireNoSymbol` and calls `ReplaceWireNoSymbol`. At the end it passes every value in `symbols` to `DeleteWireNoBaseSymbols`. Any entry in `symbols` whose wire is not reached by the loop, for example because it is skipped or falls outside the selection, is deleted with no replacement. Those wire numbers are lost.

I'll record the handle of each symbol right after it is replaced, in a set. I'll then filter `symbols.Values` by that set before deleting. Keying on `Handle` avoids any assumption about how the dictionary keys relate to the loop data. A test should confirm that unreplaced symbols survive, that replaced ones are removed, and that deletion still happens when the loop replaces every symbol.